On the equipment star-up page, the preview of the bonds that the next star would join shows the wrong ones as active. A bond that needs every one of its parts lights up when the hero would own only one of them. A bond that needs just one of its parts stays dark even when the next star alone would satisfy it. Players are misled about what a star-up gains them. The preview should judge each bond by its kind: all-parts bonds are active only when every listed part is owned, and any-part bonds are active when at least one is.

The method that builds the star-up bonds creates a YuanFen with source EquipRelation for each relation the next star unit belongs to, then checks ownership part by part. For the AND relation type it starts the bond inactive and sets it active once any part is owned. That any-part accumulation belongs to the OR kind, so the two kinds are swapped. The other branch probably starts active and clears it on a missing part, which is the rule the AND kind needs. Ownership comes from _hero.IsOwnEquip on each entry of partUnitIds, apparently with some separate handling for the unit the star-up produces.

The smallest fix is to compare against YuanFenRelationType.OR in both places where the code now compares against AND: where the bond's starting Active value is set, and inside the loop. The two branches themselves are already right for the kinds they should serve. I could rewrite the loop as an explicit all/any check, but the branch bodies are correct, so swapping the enum constant is enough and keeps the risk low. I should confirm that the enum's values match the data convention, relationType 1 for all parts and 0 for any part. Other places that read relationType probably need the same check.

The test should set up hero 1001 wearing 51001 and 52001, with two bonds over 51002 and 52002, one of each kind. A part-2 unit 52002 must be added at star 1 so it is above the owned 52001. Previewing the part-1 equip's next star, 51002, should show the all-parts bond inactive and the any-part bond active. The inactive bond's name should also start with the UICommon.Color_Title_NotActive tag, so the display follows the Active flag.